The double-precision wrapper in FixedPrecNet exposes `inf` and `neginf` but none of the standard mathematical constants. Users need `pi`, `e`, `egamma`, `catalan`, `khinchin`, `glaisher`, `apery`, `phi`, `ln2`, `ln10` and `degree` as doubles that agree exactly with the constants the Arb-backed layer provides.

The class already has `inf` and `neginf` as static double properties. It also has a `t(...)` helper that turns an object into a double, which `isnan(object)` already uses. There is no way to get π or Euler's gamma, for example, from this layer without going to `aflint` and converting the result by hand. `aflint` already has these constants, computed by Arb at the working precision. So the cleanest fix is to expose each one as a property that passes through `t(...)`. I could hardcode the literals, as `Math.PI` does. But going through `t(...)` keeps this layer consistent with the arbitrary-precision one for the constants that have no built-in equivalent, such as `khinchin` and `glaisher`.

I will make them expression-bodied properties, like `inf`, so they are computed on access. Caching could come later if cost matters. The conversion rounds to double, and I am assuming that rounding is correct; that still needs a look. A test should probably check that `pi` equals `Math.PI`, that `e` equals `Math.E`, and that `degree` equals π/180 to within an ulp.